Loading the effect list fails for a branch that exists only in a non-core project. When an EffectCollection is built for such a branch, for example a second project whose only branch is "release", it breaks before it ever reaches the title-update effect list. That list lives under the core project's titleupdate/release/common/data/effects/entityfx.dat. The collection should read that file and resolve effect names to asset names there, so that projects with their own branch names can export maps with the correct particle effects.

To find the title-update path, the EffectCollection constructor currently indexes CoreProject.Branches[branch.Name] only to get back to that branch's Project.RootDirectory. That detour reaches the core project's root directory anyway, but it looks up the branch by name in the core project's branch table. If the core project has no branch with that name, the indexer fails. The guard just after it, a ContainsKey check before falling back to the branch's common data, exists for exactly this case. Because the guard runs after the first lookup, it never protects anything. The comment on it even says so.

The fix is to build the path from CoreProject.RootDirectory directly. It is the same directory the indexed route leads to, so the result does not change for branches the core project has, and the branch-table lookup goes away. I keep the fallback as it is. It still uses the branch's Common directory and is still guarded by ContainsKey, so a branch missing from the core project simply keeps the title-update path. The stale half of the comment goes too. I could have moved the ContainsKey check ahead of everything, but that would skip the title-update file for exactly the branches that need it.

The test needs a real configuration. I copy the tools root, register a second project in Configuration.meta, and give it a project.xml whose only branch is "release". I put an entityfx.dat under the core project's titleupdate/release directory. Then I point RS_TOOLSROOT at the copy, build the config, and restore the variable afterwards. The test checks that amb_barrel_fire resolves to fire_bin_a, which also shows that a lowercase lookup matches the uppercase entry in the file.